Two item-spawning bugs need fixing and guarding with tests. First, consecutive random items can come out as the same type, even though they are meant to differ. Second, when the player runs past an item without taking it, the next item does not reliably appear 300 to 400 units beyond the missed one. Both hurt pacing and variety.

In ItemManager, the spawn path sets m_prevItem to m_currentItem before it sets m_currentItem to the new item. So m_prevItem holds the item before the last one, and CreateRandomItem's no-repeat check compares against the wrong type. The fix is to remember the item just created. Stashing may clear m_currentItem, so a separate m_prevItem that survives a stash is probably still needed. The miss handling has a similar ordering problem. OnCameraPass calls base.OnCameraPass first, which probably stashes the object or clears m_currentItem. After that, the `_object == m_currentItem` check no longer matches, and RandomItemPosition is skipped. I want to move the base call after the check, not compare against some cached copy.

The tests should cover both paths. For a miss, I place a VEST one lane over and 150 units ahead, with the player invincible. I step until the item goes inactive, then check that m_nextItemPosition minus the item's z is between 300 and 400. For variety, I draw ten random items in a row and stash each one, as a pickup or miss would. Each type must differ from the one before it.